The nota fiscal business code looks up the invoice model and the CFOP through the shared `GetEntityByCriteria` helpers by bare name, relying on a static import of the entity utilities. The utilities now carry more overloads of that helper, including entity-first extension forms. Bare-name lookups against that overload set are fragile and may bind unpredictably or not build at all. These lookups should resolve clearly to the intended helpers. Model lookup, CFOP conversion and the fallback to fixed incoming codes must return exactly what they return today.

Today this class finds the invoice model by id and the CFOP by its numeric id, and it does so by calling `GetEntityByCriteria` by bare name. That works only through `using static Veltatec.Data.Utils.EntityUtils`. Most calls pass the entity manager first, then an empty VO, an `ExpressionList` and a `DetachedCriteria`. The last method has no entity manager and passes the VO first. In the CFOP conversion, when the converted code finds nothing, a '5' code falls back to 1102, a '6' code to 2102, and any other code is looked up again with the same value, so it can still come back null.

The entity utilities are gaining two more `GetEntityByCriteria<T>` overloads. Both are extension methods that take the entity first and then an `IEntityManager`, with or without an expression list. The existing entity-first, no-manager overload is also an extension method. C# does not bring extension methods in as simple names through `using static`. That makes bare-name resolution here depend on details of the overload set that are easy to break as it grows. I'd rather each call say plainly which class it goes through, so that a change in the helper overloads can't quietly change which method a lookup binds to.

So I'll add a plain `using Veltatec.Data.Utils;` and write every call as `EntityUtils.GetEntityByCriteria<...>(...)`. Other business code in the Atendimento area already writes it that way. I'm keeping the static import, because the rest of the file may still depend on it; that needs a look before anyone removes it. The other choice the new overloads suggest is to rewrite the calls in extension form, like `cfopVO.GetEntityByCriteria(em, ...)`. That would reorder every argument list for no behavioral gain and make this change harder to review. With the explicit class name, each call keeps the arguments it has now.

I checked the overloads each qualified call can bind to. With `T` given explicitly as `EfdCfopVO` or `NotaFiscalModeloVO`, the new entity-first overloads expect a `T` in the first slot, so the calls that pass `em` first can't match them. The no-manager call in the last method passes the VO, an expression list and criteria. It can't match the new `(entity, em, criteria)` overload either, because an `ExpressionList` isn't an `IEntityManager`. Every call should resolve to the same helper it is meant to use today.

No logic changes. The `tipo is '5'` and `tipo is '6'` branches keep their fixed fallbacks of 1102 and 2102. The other branch still repeats the lookup with the same converted value, so an unknown code can still end up null, and the model lookup still searches by `modelo` alone. Other files are changing alongside this one: the new overloads in the utilities, an explicit `ToArray<OperacaoCadastroVO>()` in the image-tools class, and VendaEstadoEnum and stock-enum adjustments elsewhere. Those stand on their own and don't affect how this class behaves.

A test should pin the lookups to their current results. Fetching a model by id should return that model with its id. A CFOP that exists after conversion should come back with id and description. A converted '5' code that doesn't exist should yield 1102, a '6' code should yield 2102, and an unknown code of another type should come back null. The no-manager CFOP lookup should return the same entity as the manager-based one for a known code. Above all, the project has to build with the new utility overloads in place.